The embedded profile screens always build in the profile rules (activities, restrictions, limit settings) and the copier-brand check that only Riso, Gestetner and Ricoh pass. Some editions should ship without these, so they should compile in or out cleanly per build.

Right now the edit view model always carries the brand check, which returns true only for Riso, Gestetner and Ricoh and false for every other copier type. It also imports the Language resources namespace, which probably only the rules-related members use. The mapping profile between EmbeddedConfiguration and EditViewModel always maps Activities, Restrictions and LimitSettings. So a build that leaves those features out has nothing to leave out. I want each feature behind its own compilation symbol: EMBEDDED_PROFILE_RULES for the rules pieces and imports, and EMBEDDED_PROFILE_OTHER_BRANDS for the brand check. That way the two can be switched independently. I prefer this to runtime flags because the members and their mappings should not exist at all in editions without them.

The awkward part is the fluent ForMember chains. I guard the calls and end the statement with a lone semicolon after the guarded block, so the statement compiles with the symbol on or off. The embedded view model's LimitSettings and Restrictions properties, and their usings, need the same guard. Any views, controllers or callers that still use these members, including callers of the brand check, need a look. Tests should build with each symbol combination. With the rules symbol off, the mapping configuration should still be valid and not report unmapped members. With it on, Activities, Restrictions and LimitSettings should map as before.